On this master page, after I pick a row from the grid and save my edit, the DH_SDH code box stays greyed out and the button still reads "Update". Entering a new record is blocked until I press Cancel. After a successful save the form should return to its normal add state.

Selecting a grid item fills the description fields, sets txtDH_SDH.Enabled to false because DH_SDH is the key, and changes btnSave.Text to "Update". In the save handler, when the text is "UPDATE", UpdateRecord runs, then ClearForm and Bind2DataGrid. The existing comment says ClearForm does not re-enable the key box, and nothing else in that path resets the button text. So the page is left in edit mode with an empty form, and the next save would still take the update branch.

I'll re-enable txtDH_SDH and set btnSave.Text back to "Save" in the save path, right after ClearForm and before rebinding. That keeps the change local. Moving the reset into ClearForm would also affect every other caller, and I would need to check those first. The comment should then say the key stays locked until save or Cancel. The reset also runs after an insert, which does no harm. If saving throws, we land in the catch and the edit state stays in place, which is reasonable. A test should edit a row, save, and then check that the key box is enabled, the button reads "Save", and a new record can be added.